The flag names in the BVI_Scene2 injection scene are hard to read and easy to mistype. Several are misspelled ("Too" for "Tool", "Injecion" for "Injection"). The counter that decides whether babies 2 and 5 must have the needle tip removed is called injectionCOunt. That name suggests it counts injections, when it really counts how many times the vial has been dropped on the tray. I want these private fields renamed to correct, descriptive names so the scene logic can be read and changed safely. Gameplay must not change.

The class tracks the tool sequence with a set of private booleans. isToo1Enable gates the antiseptic swab overlap check in Update. isToo2BottleEnable gates dropping scene2tool2Bottle onto the tray. isToo2InjectionEnable gates the syringe reaching the vial. isToo2InjecionFilledEnabled gates giving the shot where Injectionrect overlaps tool1AntisepticColor. The typos are uneven: all four drop the "l" of Tool, and one also drops the "t" of Injection. That makes the fields hard to search for and easy to mistype when someone extends the flow.

The worse name is injectionCOunt. It sits right next to InjectionCounter, which does something different, so the two names invite confusion. In the tray-drop branch, babies 1, 3 and 4 set the injection flag straight away. For babies 2 and 5, the code increments injectionCOunt, and when it equals 1 it sets GameManager.Instance.isInjectionTip so the tip must be pulled off first. On any later drop it goes straight to filling. So the value counts vial drops for the current baby and nothing else. The existing comment already describes it that way ("reach this drop twice, once per shot"), and the name should say the same. bottleDropCount states what it counts and no longer clashes with InjectionCounter.

I am keeping this a pure rename, with no restructuring. One alternative would be to fold the tool flags into a single state enum, since at most one step is usually active at a time. That would change behaviour in subtle ways: isInjectionBottle and isTool2BottleEnable are set together, and resetAllSceneValues clears everything at once. A rename lets me check correctness by reading and keeps the change low-risk. I am also leaving InjectionCounter, isInjectionBottle, isIceEnable and isBandageEnable as they are, because those names are already spelled correctly and mean what they say.

Every use site has to change consistently. That covers the declarations, the Update blocks, the toolCounter branch that arms the bottle drop, the method that marks the syringe filled, the second-shot setup that re-arms isTool2BottleEnable together with isInjectionBottle, and resetAllSceneValues. One comment names the old injection flag, explaining why the syringe cannot reach the vial before the tip comes off, so it needs updating too or it will point at a field that no longer exists. All these fields are private, so other scripts cannot reference them. Unity does not serialize non-public fields without an attribute, so no scene or prefab data should be affected. Any reflection or string-based lookups, such as Invoke or SendMessage, use method names rather than these fields, but a quick project-wide search for the old spellings is still worth doing.

The edge case that matters is the reset path. bottleDropCount must still return to 0 in resetAllSceneValues, or the next baby 2 or 5 would skip the tip step on its first drop. The increment, the comparison against 1 and the reset all change together, so that holds.

Verification is behavioural. For babies 1, 3 and 4, the syringe should be usable right after the first drop. For babies 2 and 5, the first drop should require tip removal and the second drop should go straight to filling. After a reset, the same sequence should repeat for the next baby. A compile is the main guard that no old identifier is left behind.